The prefab filler builds blank objects for panels. For the ranking panel, the game's code expects the XOP leaderboard button items to exist under the panel's xopButtonArea object, with each item carrying a Button on its own object. Today the filled prefab has neither, so the ranking panel probably fails or misbehaves when it looks for those items or their buttons. The filled ranking panel should end up with three such items placed under xopButtonArea, each with a Button, so it can open and work like the real one.

Two tables drive the filling. ChildLists names an owner type, a field and child types. The loop over it finds every owner component in the prefab, creates a child object per type under the owner's own gameObject, and casts the field's value to IList to add each new component. FieldComponents names an owner, a field and a component. Its loop reads the field, resolves it to a GameObject, and adds the component there if it is missing. Neither table can describe the ranking panel. xopButtonArea is probably a Transform or GameObject and not a list, so the IList cast would throw. The children also need to sit under that object, not under the panel's root. The Button belongs on the XOPLeaderBoardSItem's own object, and there is no field that points to it.

I'd rather extend the two existing loops than add a third table or special-case the ranking panel. In ChildLists I read the field once into a holder. The parent is the holder's gameObject if it is a Component, the holder itself if it is a GameObject, and otherwise the owner's gameObject. A list field is neither Component nor GameObject, so the existing subPanels and tabs entries still get their children under the owner, as they do now. I add each child to the holder only if it is an IList, so a plain object field just places the children. In FieldComponents a null field means the owner component itself, and that covers the Button on each item.

Order matters here. ChildLists runs before FieldComponents, so the three items exist by the time the Button entry searches for XOPLeaderBoardSItem. I keep that order. The holder is read once per owner, not once per child, which is fine because the field's value does not change while the loop runs. If xopButtonArea is null on some prefab, the parent falls back to the panel's own object. That is a quiet fallback and I accept it.

A test should fill a ranking panel prefab and check three things. Exactly three XOPLeaderBoardSItem objects sit under xopButtonArea. Each of them has a Button. The guild panels still get their lists filled with the same children as before.